The stage panel and several related systems have picked up clutter. There are casts that do nothing, locals that are computed and never read, and a stage ID string rebuilt by hand when one is already at hand. There are also vague names like array and strArray, and a one-use boolean flag. This makes the star-rating and stamina-bar code harder to read and review. The code should be tidied so behaviour stays exactly the same: the same star counts, fill amounts and daily or brush picks.

In the star loop of StagePanel, the code builds sID from i and j and uses it to fetch LockScore and the stored fill. The loop probably already has stageID for that same stage, so I use it instead of a second string that could drift. I need to check that stageID really equals i + "-" + j at that point. The (float) casts in front of yzScore / zScore and trSnh / 20f do nothing, because the divisor is already a float (zScore is declared float, and 20f is a float literal). The fillValue / index case is the risky one. I must confirm that one of those operands is a float before I drop the cast. Otherwise integer division would truncate the ratio and break the fill >= 1 check. The two methods that step bigStageIndex forward and back each end by computing an unused local index, and both can simply go.

The other files get the same treatment. CastPanel's ShowWIN and ShowFAIL fetch a stage config they never use. BrushSystem and DailySystem return GetStageConfig directly, DailySystem inlines the IsToDay flag, and both rename strArray and array to groupNodeIDs and mapAndNode. A test should pin the star thresholds for LockScore 200: scores of 100, 150 and 200 give fills of 0.5, 0.75 and 1.0. It should also check that 10 stamina gives a bar fill of 0.5.